The main diet-tracker form does not build. Its code refers to the controls on the tab pages, several menu items, the image list, the help provider and the form's components container, but none of these are declared in this part of the class. The per-day state that the handlers share is not declared either: calorie limits, nutrient grams, height and weight figures with BMI, and today's food and training entries. Please declare what is missing so the form builds and its event handlers stay wired to their controls.

Right now this part of Form1 declares only a few controls, such as the status bar and its two panels, plus a `startup` flag and the constructor. The rest of the form clearly expects much more. There are tab pages for profile, calendar, foods, training and diary, each with group boxes, text boxes, numeric up-downs, list views, progress bars and two Leadit ExtendedDataGrid instances with table styles and text box columns. Probably InitializeComponent and the many ButtonN_Click style handlers refer to these by name. Without field declarations, none of those references resolve.

The controls need to be `Friend WithEvents` fields, not locals or plain `Dim` fields. Handlers written with `Handles Button31.Click` only compile when the target is declared WithEvents, and Friend matches how the designer normally exposes controls. I also need `Private components As System.ComponentModel.IContainer`. The ImageList and HelpProvider are probably created against that container, and Dispose probably walks it, so the exact name matters. The menu items are numbered out of order, for example MenuItem13 before MenuItem12 and MenuItem28 before MenuItem23. That is harmless for declarations, but I should check against the initialization code that every menu item referenced there gets a declaration and none is declared twice. The same check applies to the numbered labels and text boxes, since a single missed or duplicated name breaks the build.

Next come the form-level state fields the handlers share. I need integer calorie figures (`kcal_limit`, `kcal_norm`) and double gram totals for protein, carbs and fat. The body figures are `height1`, `height2`, `weight`, `BMI`, `targetBMI`, `newweight` and `Wdiff`, plus an integer `ETA` and a `training_kcal` double. Then there is a `notamper` flag, which is probably used to stop change events from firing while values are filled in from code, and an `imglist` and `nbrdiaryentries` counter. The types are chosen to match how the values are probably used: BMI and weight arithmetic needs doubles, while calorie limits shown in whole numbers can be integers. If some handler assigns a fractional value to `kcal_limit`, VB will round it silently, so that still needs a look.

Today's foods and training go into `details` and `details2` as ArrayLists, one String array per entry, filled by `adddetail` and `adddetail2`. I am keeping ArrayList, not a generic list of string arrays, because the code around it probably casts elements back to String() already. Changing the container type would spread edits through every reader. A short doc comment records the element shape so the next reader does not have to reverse it from the add routines.

The `totintag` array is indexed by bare 0, 1 and 2 for carbohydrate, protein and fat. I am adding a small public enum after the class that names those slots, with carbs at 0, protein at 1 and fat at 2. Its values have to match the order the existing code already uses, or totals will land in the wrong slot. I would rather name the indexes than add three separate fields, because the array is probably summed or looped over elsewhere. Callers can move to the enum gradually.

For verification, the main checks are that the project compiles and that each WithEvents handler still fires. I would click through each tab's buttons, including Button31, Button46 and the menu items, and confirm the event reaches its handler. For the enum, a check that adding a food raises the carbs, protein and fat totals in the matching display fields would catch a mismatched index order. Disposing the form should also release the components container without error.